Business classes describe their fields and load their lookup tables through the shared managers on GARRERIAMain, but each module calls them by a different name. One says CreateFieldInfo, another AddField, another GetField, and lookup tables go through CreateDataTableById. This makes the modules hard to read side by side, hard to search, and easy to get wrong when copying patterns between them. The overtime planning class in TimeKeeping should use the same single, agreed way as the rest of the HRM business layer. Its fields, their types and flags, its excluded list and the data it loads must not change.

In LoadFields, this TimeKeeping class builds FieldCollection from 21 entries. Each one comes from GARRERIAMain.FieldManager.CreateFieldInfo with this.TableName, a SystemTables.FieldName constant, a DbType and false. After that it sets ExcludedFieldList to a fixed comma-separated string. In the data-loading part it builds two lookup tables through GARRERIAMain.TableManager.CreateDataTableById. The first is the HR_EMPLOYEE1 employee list. Its SQL is made from GetOrganizationFilter, the active/leave-date conditions and an ORDER BY derived from GetPrOrganizationFilter. The second is HR_PLAN_OT_TYPE, and it is only built when DataSet.Tables.IndexOf returns below zero.

None of this is broken. The problem is naming. The same field-descriptor factory appears as CreateFieldInfo here and in the HR module, as AddField in the stationery item class, and as GetField in the Digital class. All take the table name, field name, DbType and a boolean. I am settling the field factory on GetFieldInfo, and the table loader used here on LoadLocalizedTable. This class is one of several call sites, so I am only renaming calls. I am not touching which fields are declared or how the SQL is assembled.

I could keep the old names as aliases and leave callers alone. But then the inconsistency this work is meant to remove would stay in place. Moving every caller to one name is the point. Whether the old entry points get deleted or kept for a while probably depends on callers I have not yet checked. I will grep the solution for CreateFieldInfo, AddField, GetField and CreateDataTableById before deciding.

The main risk is semantic drift hidden behind a rename. GetFieldInfo must accept the same argument order: table name, field name, DbType, then the boolean. That boolean must mean the same thing in every former variant, because this file passes false and the stationery class passes true. I still need to confirm that the old methods did not differ in some side effect, such as caching or registering the field. For LoadLocalizedTable, the name suggests it may apply localization that CreateDataTableById did not. I need to check that the HR_EMPLOYEE1 and HR_PLAN_OT_TYPE tables still come back with the same names and columns. The column captions probably matter less. I also need to confirm it still adds the table to the passed DataSet, since the IndexOf guard on HR_PLAN_OT_TYPE relies on that.

In this file I keep the DbType of every entry as it is, so PR_DTM_START and PR_DTM_END stay DateTime and the rest stay String. ExcludedFieldList, the employee query text and the guard condition do not change. Elsewhere, the stationery, Digital and HR classes need the same rename, and so do any other business classes using the old names. The build will catch any call site I miss once the old names go away. Where they stay, a search will.

A test for this class should load fields and check that FieldCollection holds the same 21 entries, in the same order, with the same names, types and flag. It should check that ExcludedFieldList is unchanged. It should run the data load against a DataSet and assert that the HR_EMPLOYEE1 and HR_PLAN_OT_TYPE tables are present with the expected columns. A second call must not create a duplicate HR_PLAN_OT_TYPE table. A similar field-collection check on the other renamed classes would pin down that the boolean flag was carried over intact.